When the "summon" command is run for a Lemurian egg while the player has no visible items, it fails outright. The item lookup throws, so the command never reports what happened. With no item to offer, it should still finish normally: offer nothing, tick, print the usual summary line noting that there was no item to offer, and clean up the station.

Right now the summon handler interacts with the station. If a PickupPickerController with an interactor comes up, it mimics the egg. It assigns the potential interactor and then picks the first non-hidden item the player holds permanently, using ItemCatalog.allItemDefs.First. With an empty inventory, First throws. The Tick, the summary line and the Destroy of the station then never run, so a stray station is left behind. Because of how the command is dispatched, the error probably surfaces as a reflection wrapper rather than the real exception, and the top-level catch is being changed to unwrap that.

I'd rather model the real behaviour than put a guard around the command. An egg given a player with no items just offers an empty list. So I switch to FirstOrDefault and pass SetOptionsServer an empty option array when nothing is found. I only call SubmitChoice(0) when there is an item, since submitting index 0 of an empty list makes no sense. A small suffix string goes into the existing output line so the log explains why the minion count may not change. The normal path keeps the same output with an empty suffix. A test should run summon with an empty inventory and check that there is no "command failed" and the line contains "no item to offer". It should also check that a stocked inventory still summons a minion.